The P2P ping round-trip method calls the channel through two members with unreadable names, HMpxGb73Bd3 and rEnxQ372WeX. This makes the latency measurement hard to follow and maintain. The calls should use clearly named channel members and measure exactly as they do now.

The method builds a PingByP2PChannel message with the transport and sends it through the channel with ChannelPriority.P2PFirst, false, the userId and ActionTypeOnChannelIsBusy.Continue. It then gets a notifier from the channel and calls PickupResponse for PingAck, matched on the message id. It returns the elapsed milliseconds since now. The comment already says the send does not block and the timer stops only when the matching PingAck is picked up. The calls themselves, though, go through names that say nothing: HMpxGb73Bd3 for the send and rEnxQ372WeX for the notifier accessor. I am switching to SendWithContext and GetNotifier.

I am not wrapping the odd calls in local helpers, since the channel type should expose readable names itself. That means checking that SendWithContext and GetNotifier exist on the channel with the same signatures and behaviour. Other callers of the old names probably need the same update, and I should check for them. The arguments, their order and the timing logic stay as they are. A test should confirm the returned value still covers the time until the PingAck matching testMsg.Header.MessageID arrives.